The two activity classification lists are crossed. Editing or reading "Activity Classification 1" works against the second list's table, and the reverse holds too. Each list should be stored in and read from its own table so users see the entries they actually maintain.

In the enum manager's database-info switch, the two activity classification cases are built the same way. Both use ID and Name fields, SortOrder ordering, auto-increase IDs and the same OrderByString. They differ only in TableName, and that is the bug. The first of the two cases, probably the ActivityClassification2 branch, points at CRM_ActivityClassification1. The next case points at CRM_ActivityClassification2. Anything that goes through SelectEnumDatabaseInfo for these types therefore lands in the other list's table.

I'll swap the two TableName strings so each case names its matching table. I could swap the case labels instead, which gives the same result, but I'd rather leave the labels in enum order and fix only the value that is wrong. Rows users already saved under the crossed mapping sit in the other table, so existing data still needs a look.

A theory test should call the private SelectEnumDatabaseInfo through reflection for both enum types and assert the exact table name for each. That pins the mapping so it cannot cross again.